Two camera classes in the Kamera namespace each carry their own copy of the code that fetches a photo over HTTP, buffers it into memory, releases the response and builds a Bitmap. This duplication should go. Both cameras must keep the photo in the format the camera sends.

Right now both camera classes follow the same steps after setting up the request and the optional Basic authorization header. They copy the response stream into a MemoryStream inside a using block, so the WebResponse is released. They rewind the buffer and construct a Bitmap from it. One class wraps that Bitmap directly in KameraOutputData. The other scales it with TImageHelper.ScaleDownToKb to about 256 KB. When scaling happens, it reuses the same buffer variable to re-encode in photo.RawFormat. The comment about format is repeated in both, and the scaling class also notes that non-image responses make the Bitmap constructor throw.

I'll move those steps into one protected static helper on the shared base class that takes the WebRequest and returns the Bitmap. I'm using a helper rather than a wider refactor because request setup differs between the classes. The buffer is not disposed, and the helper must keep it that way, because a Bitmap built from a stream needs that stream alive. In the scaling class, buffer now has to be declared locally inside the scaled branch. The first class no longer needs System.IO. A test should check that the helper keeps RawFormat and that it throws on a response that is not an image.